Some comments in the VEMP viewer marker service name enum members that do not exist. They say "Correct mode" and "Normal mode", but the code uses PeakMarkerMode values such as Vemp. Readers who trust those comments are misled. The comments should name the real members, and the behaviour should stay exactly as it is.

There are two comments to fix. The first sits above the check that decides whether a marker shows. That check accepts PeakMarkerState.Active, ActiveAutoSetByInstrument, and Inactive only when showInvalidMarker is set. The comment says any other flag "or Correct mode" returns null. The mode it means is the one with no markers, which is probably PeakMarkerMode.NoMarkers, so I'll name that. I still need to check that this member exists and that the method returns null with no colour for it. The second comment is in the loop that builds MarkerTuple keys. The loop passes PeakMarkerMode.Vemp, but the comment says "Only Normal mode is filled", so it should say Vemp.

This is only a comment change. Renaming or adding enum values would break serialized or stored states, so that is not the fix. Comments elsewhere that name the wrong members are probably being corrected in the same way. No code runs differently, so no new test is needed. The existing marker lookup tests should still pass unchanged.